The booking UI tests drive view-model commands by calling them directly. That means a test can run an action whose button is disabled on screen, and the test passes where a real user would be stuck. Every tap in these tests should behave like a real tap: it fails when the button is disabled.

Coverage is also thin in two areas:
- The gift card test only covers one guest and does not check what is left on the card.
- Nothing covers gift cards that are unknown, empty, or spent before purchase.
- Nothing covers a signed-in member paying with miles after choosing a fare their balance cannot cover.

Today the booking tests start every action by calling the command itself, for example `form.SelectPassengersQuantityCommand.ExecuteAsync(null)`, `page.DoneCommand.ExecuteAsync(null)`, or `TripInsuranceRadioCommand.Execute("No")`. None of these calls look at `CanExecute`. For the toolkit's async relay commands, `ExecuteAsync` probably runs the body whether or not the command is enabled. So a flow can go green even when the bound button would be greyed out. The one place that checks is the children-without-adult case, which asserts `DoneCommand.CanExecute` is false by hand.

I want one way to tap that asserts the command can execute with the given parameter and then runs it. I'll add this to the shared booking steps rather than repeating a `CanExecute` assert at every call site, since the checks would drift.

It needs two overloads:
- One for `IAsyncRelayCommand` that returns the task. This lets fire-and-forget taps that raise an alert, such as `CompletePurchaseCommand` or Barclays' `ApplyNowCommand`, still be started, answered and awaited later.
- One for plain `ICommand` that returns nothing. It covers the insurance radio and the airport list's `SearchCommand`.

The assert runs before the task is returned, so a disabled button fails at the tap, not later at the await. I'll then route every direct call in this file and in the step helpers through it.

Checking enablement changes timing. Some buttons only become enabled after earlier work finishes, such as the gift card page's Done after applying, or Apply after new number and PIN are typed. In those places I'll wait with `UntilAsync(() => cmd.CanExecute(null))` before tapping, instead of tapping into a disabled state.

The gift card flow is now needed in several tests, so applying a card and reading a card's balance become helpers. `ApplyGiftCardAsync` returns the page and the pending close. `GiftCardBalanceAsync` can optionally spend an amount, to simulate the card being used elsewhere. I still need to check that the API server backs both. `TripExistsAsync` also takes a third argument now, presumably the flight number, and its signature needs to change to match.

The gift card tests should pin down three things:
- **Balance after a full purchase.** Two guests on HNL–LIH with two main cabin basic fares of 67.15 leave 15.70 on a 150.00 card.
- **Error messages.** The processor's code picks the alert title for the no-card and no-balance cases, checked against the localized keys.
- **Spent card at purchase.** A card applied in part (25.00 of 84.15), then drained to 5 elsewhere, makes purchase fail with the PNR creation message and return to the booking page. The balance stays 5, so nothing was taken.

The miles test needs a signed-in member, so I'll add a step that taps Sign in on the Book tab and fills the sign-in view model. Awards booking is behind a feature flag that the Book tab reads once when its page is built. The fixture therefore has to set that flag in the environment before the app starts, not per test.

The test then checks:
- The displayed balance and per-fare miles and tax.
- That first class for two lands on the insufficient-miles page with 49,500 required against 48,250.
- That going back and choosing main cabin reaches review with 19,800 mi due and the per-guest cash remainder.
- That the purchase produces a trip.

Picking Miles means flipping the search's segmented options directly, since that radio group has no command to tap.